The shared base class behind our PDF collections has confusing hooks. The one that returns the item count is called ClearItems, and the enumerate, add and insert hooks carry an "Internal" suffix that says nothing about what they do. New portfolio collections (sort levels, folders, schema fields) are being built on this base, and we want every collection to implement the same clearly named, count-returning set of hooks. The outline collection must be moved onto that common contract so the project keeps compiling and outline behaviour stays exactly as it is.

The outline collection derives from the generic collection base and overrides its protected hooks. GetCollectionObject resolves the parent dictionary through getParent. ClearItems returns the number of outlines by counting what EnumerateInternal yields, so it is really a count and clears nothing. EnumerateInternal walks the First/Next chain and guards against changes made during iteration by comparing a snapshot of _version with the live field. AddInternal calls AddLast, and InsertInternal routes index 0 through AddFirst and other positions through AddBefore. Several public and private members (First, Last, RemoveOutlineCore, and the AddAfter/AddBefore-style validators) call GetCollectionObject to fetch the parent dictionary and cast it.

The base class contract is being renamed so the new portfolio collections and the existing ones share readable hooks. The portfolio classes already override GetCollection, GetCount, EnumerateItems and InsertItem, and the folder collection reads the version counter through a field named dcj. The meaning of that name is unclear, but it is what the base now exposes in place of _version, and the folder collection uses it in the same way to detect modification during enumeration. Once the base changes, every override here that uses an old name stops matching, and so does every read of _version, so this class has to follow.

I am keeping the change to a pure rename. Some of these hooks could be rewritten while I am in the file. The count could be cached, or walked without building outline wrappers, and the 0-versus-anchor logic in InsertItem could be simplified. Doing that would mix a behaviour change into a signature migration. The chain semantics are subtle: Parent is set before splicing, and the validators check the parent by reference. I would rather move the names across unchanged and leave any rework to a separate, reviewable step. So ClearItems becomes GetCount with the same body, now counting EnumerateItems. GetCollectionObject becomes GetCollection at the override and at every call site. EnumerateInternal, AddInternal and InsertInternal become EnumerateItems, AddItem and InsertItem. The version snapshot and comparison read dcj, and the explanatory comment about bumps during iteration names dcj too.

The edge cases to keep in mind all concern the lazy iterator. The snapshot is taken on the first MoveNext, not when the method is called, so an enumerator created before an add and started afterwards should still run cleanly. An add or remove between two steps should throw InvalidOperationException on the next step. GetCount enumerates through the same guarded iterator, so it must not bump the version itself. An empty level, where First is null, should give a count of zero without throwing. The parent cast in RemoveOutlineCore and the validators stays a hard cast, exactly as before.

Beyond this file, every other subclass of the base needs the same renames. Anything outside the hierarchy that called the old internal GetCollectionObject needs a look too, because it will probably fail to compile until it is updated. The compiler should catch a missed override, since an override keyword with no matching base member is an error.

Tests should confirm that nothing observable moves. Count on nested outline levels should match the number of First/Next links. Add, insert at index 0, insert in the middle and remove should still produce correct Previous/Next/First/Last links and Parent references. Changing the collection while iterating should throw on the next step. Adding an outline that belongs to another level should still raise the ArgumentException with the parent-outline message.